The loading overlay code in the Belravio namespace uses misleading local names. The text size is held in a vague `unit`, and the background colour sits in a variable called `textColor`, even though the real text colour is set separately to white. Readers could confuse the two, so the variables should be renamed to say what they hold, with no change in behaviour.

The overlay builds a FrameLayout holding a TextView. It takes NativeUtilsPlugin.GetWidth() divided by 15f and passes that to setTextSize, but it stores the value in `unit`, which says nothing about its purpose. It also builds an argb colour with alpha 204 and black channels, stores it in `textColor` and passes it to setBackgroundColor. The actual text colour is Color.WHITE, set a few lines later. Someone changing the text colour could easily edit the wrong value.

I'll rename `unit` to `textSize` and `textColor` to `backgroundColor`, and update their uses in setTextSize and setBackgroundColor. I'm not pulling the white colour into a variable or restructuring the block. Renaming is enough, and it keeps the behaviour identical. Both are locals, so nothing outside this block depends on the names. It fits the other renames going in alongside it. There is no new logic to test. A check that the overlay still looks the same, meaning the same size, the semi-transparent black background and white centred text, covers it.